When a picture on the clipboard is meant to become the symbology image, the code still refers to the old frmChooseSymbology form. The symbology wizard page is now FormWizardChooseSymbology, and the pasted bitmap must appear on that page's Schedulepic.

Right now, when the clipboard's data object reports a Bitmap, the code sets frmChooseSymbology.Schedulepic.Image from the clipboard. It then calls Hide and Show to force a repaint. If no bitmap is present, the picture keeps its old image. The rest of the project is moving to the FormWizard* naming, for example FormWizardChartTypes and FormWizardCodedMain. So this reference probably points at a form that is no longer the one the user sees, or no longer exists. In either case the pasted symbology never reaches the visible page.

The fix is only to retarget the three statements to FormWizardChooseSymbology.Schedulepic, using the same default-instance style as before. I keep the bitmap check and the Hide/Show repaint unchanged. I still need to check that the new form exposes a control named Schedulepic that can be reached from this module. I should also look for any other remaining frmChooseSymbology references. A test should copy a bitmap, run this path, and confirm the image lands on FormWizardChooseSymbology. It should also confirm that with a non-bitmap clipboard the existing image stays as it was.